The driver test classes each repeat the same four-step check that every rule and every method item id reaches its TLO. The duplicates can drift apart. That check should live in one place in the shared helper so every driver test verifies exactly the same thing.

Right now EveryRuleAndEveryItemIdOfTheMethods_ReachesItsTLO does the same four steps in at least two test classes. It asserts that DriverTables.RulesNotReached is empty. It collects ItemIdsOfTheMethods and requires more than 100 of them. It then asserts that no item fails Resolves. Each class then adds its own GetTLOName check, such as 584 or 140. If anyone tightens the threshold or changes the sequence, they have to edit every copy.

I'll move the sequence into one assertion helper in DriverTables, so that file now needs a using for Xunit. RulesNotReached, ItemIdsOfTheMethods and Resolves become private, so test classes call only the combined check and can't piece it together a different way. The driver-specific GetTLOName asserts stay in each test, because those values differ per driver. Other callers of the three helpers may exist, and I still need to check for them. The tests should keep the same pass and fail behaviour as before.